The HTTP API client's void-returning calls (PostAsync, PutAsync, DeleteAsync and the multipart upload method) send a request and then drop the HttpResponseMessage without disposing it. Over time this can hold connections and buffers longer than needed. The file download method also throws a NullReferenceException when the server sends no Content-Disposition header, and when the header is present it can return the filename with quote marks still around it. Responses should be released as soon as these calls finish. Downloads should work without that header, with no filename given in that case, and quoted filenames should come back without the quotes.

Right now the void overloads simply await PostInternalAsync, PutInternalAsync or SendAsync and discard the HttpResponseMessage those return. The comments in the code even admit it is not disposed. Each of those responses can hold a content stream and, possibly, a pooled connection until the garbage collector gets to it. The fix is to bind each result to a `using var response` local. The response is then disposed when the method returns. This also covers the path where the awaited call itself throws, since there is nothing to dispose in that case anyway. I want to keep the existing private helpers that return the response. The typed overloads probably read the body from those responses, so disposal belongs at the call sites that throw the result away. The same applies to the multipart upload, which awaits SendAsync after building its content and currently ignores the result as well.

The download method has a different problem. It reads response.Content.Headers.ContentDisposition.FileName directly, so a missing header turns into a NullReferenceException. FileName can also arrive as a quoted-string, such as "report.pdf" with the quotes included. I'll use null-conditional access on ContentDisposition and on FileName, then call Trim('"'). The filename becomes null when either one is absent. The response is deliberately not disposed there, because its stream is handed back in FileDownloadResult. I leave that lifetime alone.

Tests should check that a download with no Content-Disposition returns a null filename and a readable stream instead of throwing. They should also check that a quoted filename comes back unquoted. For the void methods, a test using a stub handler that returns a disposable content can confirm the content is disposed after each call returns. The comments should be updated so they describe the new behaviour.